The sampling helpers for the X, Y and Z axes are hard to read and maintain because the state fields and the fallback host they use carry opaque names such as __p_CS8rbFDRWXbO6fAQT50omd and __fallback___19. Nothing about these names says what they hold, and they differ from the one state class that already names its field Sample. I want these members to have readable names that match the rest of the code. Behaviour must not change: the same sub-contexts, the same sampler identity from call to call, and the same fallback host handling.

Each axis has two methods: a Create method that builds a state object, and a Sample method that restores that state and updates it. Every method body sits inside a using block that opens a frame from __fallback___19.MakeCurrentIfNone(), so a host is current while the Fuse sample node is created or updated. CreateSampleStateX fills a FloatSampleStateC through a field called __p_CS8rbFDRWXbO6fAQT50omd. CreateSampleStateY fills a FloatSampleStateD through __p_F2H7OFt5JwZNheSlBZBR1e. CreateSampleStateZ fills a ColorSampleStateB, which already calls its field Sample. SampleX and SampleY restore their state with CompilationHelper.Restore, call Update with a spare texture, sampler and the coordinates, and write the returned node back into the same field. That write-back matters: it carries the sampler over to the next frame.

None of this is broken. The trouble is that I can't tell what __p_CS8rbFDRWXbO6fAQT50omd or __fallback___19 refer to without tracing them, and the Z path already uses a plain name for the same kind of field. What each one holds is clear from how it is used. Each state field holds the one sample node for its axis, so Sample fits and matches ColorSampleStateB. The fallback field is the app host made current when none is, so FallbackAppHost says exactly that.

I am keeping this a pure rename. I won't merge FloatSampleStateC and FloatSampleStateD, even though after the rename they look alike. Each axis deliberately gets its own state type and its own sub-context, and merging would put the Y state at risk of being restored as an X state, which the comment in SampleX warns against. I also leave the string ids passed to Context.CreateSubContext exactly as they are. Those ids, not the field names, decide which sub-context each sampler gets, so a changed string would give a sampler a new context and lose its identity. The Update calls, their arguments and the Tuple.Create return shape all stay as they are.

The rename has to reach every declaration and use. The state classes must declare Sample in place of the old field names. The declaration of __fallback___19 must become FallbackAppHost. Any other code that reads those fields has to be updated too, and I still need to check for that. The same approach applies alongside this: the related sample region state (ColorSampleStateA) gets Sample as well, the monadic values become names like SamplerNodeA and SharpnessNode, and the slot's toggle edge becomes TogEdge. I should also check that no reflection or serialization keys off the old field names. If CompilationHelper.Restore or state copying matched members by name, renaming would matter at runtime and not only at compile time. That is probably not the case, but it still needs a look.

For edge cases, the restored state is typed by cast through Restore. If both FloatSampleStateC and FloatSampleStateD now have a member called Sample, a wrongly passed state still fails on the type, not on the member name, so the guard stays the same. The frame disposal on exceptions is unchanged, because the using blocks are untouched apart from the name they call.

A test should pin down three things. Two SampleX calls that pass the returned state along should reuse the same sample node rather than recreating it. X, Y and Z should still receive distinct sub-contexts with the existing ids. And calling any of these methods with no current host should still work through the fallback host. A clean build is the main check that no old name is left.